The process code that links OneNote and CRM does not build against the current enum members in Utilities and ExportToOneNote. Fix that, and make sure the note attached to a CRM record is published as a real OneNote file, which its "_onCrm.one" name implies. Page lookup, note upload and sending a contact or account to OneNote must all work again.

Right now the code refers to Utilities.objectType.page when it gets the active page ID, Utilities.publishType.localFolder when it publishes "_onCrm.one", and ExportToOneNote.entityType.Contact and Account when it sends an entity to OneNote. These members probably no longer exist under those names, because the enums in the other files seem to have been renamed or recased. I will fix the calls here instead of renaming the enums back, since other code probably already uses the new names. Those become objectType.Page, entityType.contact and entityType.account. The lowercase entity members match the GetDataFromCrm.entityType cases in the switch, which keep their names.

Changing localFolder to msOneNote is more than a rename. The published attachment carries a .one extension, so it should be produced in OneNote format, not written as a local folder export. The empty-name guard still skips the upload when nothing is published. I still need to check that PublishNotes with msOneNote returns a name on success. A test should confirm that a note uploads as a .one attachment, and that contact and account each reach SendEntityToOneNote with the matching entity type.